The document list's folder column shows the raw folder value instead of the folder's readable display name, so users see internal identifiers rather than the folder names they recognise elsewhere in the app. The column should show each document's folder by its display name. Filtering, sorting or selection should not change, and refreshing the list should still leave nothing selected. Separately, short fields in the TW1 preview panel should be widened consistently.

Today the form keeps a BindingSource field, attaches it to dgvDocumentList in the constructor, and the summaries setter swaps its DataSource while selectionChanging is set and then clears the selection. The grid formats the Folder property with its default string conversion, so the folder cell shows the raw value. I want a CellFormatting handler on dgvDocumentList. When e.Value is a Folder, it looks the value up in CurrentFolderName.dictionary, which already maps folders to display names, and sets FormattingApplied. Doing this at display time keeps FenvoFenDocumentSummary and the presenter unchanged. I also drop the BindingSource and bind the grid straight to a new BindingList<FenvoFenDocumentSummary> built from the incoming list on each set. That removes a field and a constructor line, and it probably gives the grid a typed list even when the list is empty.

The handler has to be wired to the grid's CellFormatting event in the designer code. That still needs a look. The indexer throws if a Folder value has no dictionary entry, so I should check that every Folder value has an entry. Null or non-Folder cells pass through untouched. Rebinding on each set must still happen inside the selectionChanging guard so that SelectionChanged doesn't reach the presenter. A test should check that each folder cell shows its dictionary name, and that after a refresh nothing is selected and the presenter gets no selection call. In the preview layout, fields exactly 100 wide should now also be widened to 300.